The factory methods that build physics outfits give the same argument to PhysicsOutfit.Initialize a different local name in every file, and in this file the list passed fourth is called spriteBatchAttachments. That name has nothing to do with what the list is for. It holds the part-to-part connection indices that go with the joint points and joint types. Misleading names like this make the object definitions hard to read and easy to get wrong when someone adds a new object. The list should have the same clear name everywhere. Nothing about how any object behaves should change.

Each builder in this file creates the same set of lists: fixtureVertices, sprites, spriteBatchAttachments, connectionPts, connectionTypes, connectionIndex and massTypes. It then hands them to outfit.Initialize, with sprites[0] and sprites[1] split out. The list in the fourth position is spriteBatchAttachments. In one other builder I can see what that argument is really for: two indices are appended to it, 0 and 1, next to a single joint location and a NORM_JOINT type. So it records which parts a joint links. The name spriteBatchAttachments suggests a rendering concern, which is wrong for this list.

The real problem is drift. Every object file invented its own name for the same argument. The same list is called wheelVerts, tvinds and spriteFrameOwners elsewhere, while some files already call it connections. Anyone copying one builder to make another has to work out each argument from its position in Initialize, and that invites errors. The fix is to settle on one descriptive name per argument slot and use it in every builder. For the fourth slot, connections is the obvious choice because several files already use it.

I am keeping this to a local rename and leaving the other lists here alone. connectionPts and connectionTypes already say what they hold. connectionIndex fills the slot that sibling files are renaming to collisionGroups, so it could be renamed too, but I am leaving it unchanged for now and it is worth a look later. I am also not wrapping the lists in a builder type or changing Initialize's signature. That would be a much larger change across every object file, and the goal here is readability, not a new API. A parallel pass in the other files brings their lists in the same slot, and their mass-type and collision-group lists, in line.

Edge cases are limited because the rename is purely mechanical. The declaration and every use of the variable in a method must change together. That includes any Add calls in parts of these methods I have not re-read, or the code won't compile. CreateBone, CreateGarbageBag1 and CreateGarbageBag2 pass a trailing 1 to Initialize, and the first method in the file passes nothing there. Those arguments stay exactly as they are. The order of arguments must not move at all, since Initialize matches them by position. I also need to make sure no other local in these methods is already called connections.

Beyond this file, the same rename goes into the other object builders: the wheel-style builder, the tree-like builders and the picnic table builders. In them, wheelVerts, tvinds and spriteFrameOwners become connections, and zOffsets, mountOnHubs and tdepths become collisionGroups. I should scan the rest of the project for any builder I miss. It is probably also worth checking whether Initialize's own parameter names match, so the call sites and the definition read the same.

Since nothing should behave differently, the project compiling cleanly is the main check. A useful test would build each affected outfit and assert that the joints, connection indices and mass types match what they were before. That confirms no argument was reordered or dropped during the rename.